Several forms in the app turn off WinForms' cross-thread checks so that their background threads can write labels, the progress bar and the message box straight from the worker. This one does it too: its polling loop sets Lbl_KayitSayisi and Lbl_Aciklama and calls Ana_Frm.Aciklama_Ekle off the UI thread. That hides real threading bugs and can produce flaky or corrupted UI updates. The ask is that these forms stop disabling the check and that every control update from background work happens on the UI thread, with the same texts and the same behaviour the user sees today.

In the constructor, this form sets Control.CheckForIllegalCrossThreadCalls to false before starting Thr_Hab. Thr_Hab is a loop that never exits and polls the Hab flags every 200 ms. Func_KayitSayisi and Func_KayitSifirla both run on that thread. They set Haberlesme_Var, call ComFile, and then write label text and call Ana_Frm.Aciklama_Ekle directly. The flag is static and applies to the whole process. So as long as this form or any of its siblings sets it, no one ever sees the InvalidOperationException that would expose these writes. To get rid of it, every form that sets it has to drop the line at the same time, and every background write in those forms has to be marshalled.

I will delete the flag assignment and wrap the UI portions in Ana_Frm.Invoke with MethodInvoker delegates. I use the synchronous Invoke, not BeginInvoke, because the Aciklama_Ekle call reads the label text I have just set, and because the ordering should stay the same as today. In Func_KayitSifirla, the device call ComFile.Kayitlari_Sil stays outside the delegate, and I store its result in a local Silindi. That keeps the blocking serial I/O off the UI thread. I do the same in Func_KayitSayisi, where Kayit_Sayisi is read before the invoke. Haberlesme_Var is still set and cleared on the worker, around the whole sequence, as it is now. Setting Hab[0] after a delete still causes the count to be re-read.

I marshal through Ana_Frm rather than this form's own handle, probably because the main window's handle is sure to exist while the loop runs. One risk remains: the loop starts in the constructor and never exits. If Ana_Frm is disposed while the loop is running, Invoke will throw, so the shutdown path still needs a look. A test should run each worker function with the cross-thread check enabled and confirm that no exception is raised. It should also confirm the exact label texts: "Kayıt Sayısı Okunamadı", "Toplam Kayıt Sayısı : " followed by the count, "Tüm Kayıtlar Silindi" and "Kayıtlar Silinemedi". Finally, it should confirm that Aciklama_Ekle receives the same string as the label.